When the same item sits under two parents in a tree watched through ReactHelper.Subscribe, removing one parent stops change notifications for that shared item, even though it is still reachable through the other parent. Changes to it should keep being reported until it leaves the tree entirely.

ReactHelper.Subscribe walks the tree using the children selector and hooks every collection it reaches. When a parent is removed, its descendants are probably unhooked as well, with no check on whether they are still reachable by another path. In that case a node shared by `first` and `second` goes silent once `first` is removed, and a later add to its children is lost. The fix belongs in ReactHelper's bookkeeping: count how many parents reach each item and unhook it only when that count falls to zero. Simply never unhooking would leak handlers and report changes from items no longer in the tree.

The test builds a root with two parents that share one child. It removes one parent, adds to the shared node's children, then removes the other parent. It expects exactly three callbacks: one missing callback means the shared node was unhooked too early, and extra ones mean it was hooked twice.